The main window code is full of bare magic values whose meaning has to be guessed. These include the connection-attempt cutoff of 20, the shell folder id 0x0007 passed when looking up the startup folder, and the literal "7" and "8" strings used to spot older Windows when choosing the OpenVPN binary or TAP installer. The same version literals are repeated in other views, and the API code repeats the "toutdate" key and raw 200/401 status codes. I want these replaced with named values so the intent is readable and each value can be changed in one place. Behaviour should stay the same.

The main window compares connectingCount against a hard-coded 20 before showing the error_connect_failed1 message. It also calls SHGetSpecialFolderPath with 0x0007, which is the startup-folder CSIDL, to place the shortcut. In three places it checks Globals.SYSTEM_VERSION.Contains("7") or Contains("8") to pick between the OpenVPN7/openvpn32 and OpenVPN10/openvpn binaries, to pick which process to taskkill, and to choose the Win7 or Win10 TAP installer. None of these literals explain themselves. The version check is also duplicated in a views class, in both InstallAdapter and initApp.

I plan to add named constants to Globals: VPN_CONNECT_LIMIT_TIME for the connect cutoff, and WIN_7 and WIN_8 for the version substrings. For the folder id I'll declare a CSIDL_STARTUP constant next to the P/Invoke declaration in this class, because it belongs to the Win32 interop and not to app-wide state. I could wrap the version test in a helper like an IsLegacyWindows method, and that is tempting since the same condition appears five times. But this pass is meant to be a like-for-like rename. Keeping the Contains calls with named operands makes the edit easy to verify and leaves any restructuring for later.

The values have to match exactly. VPN_CONNECT_LIMIT_TIME must be 20, CSIDL_STARTUP must be 0x0007, and WIN_7 and WIN_8 must be "7" and "8". Otherwise the behaviour changes quietly. The substring match stays as loose as it is now, so whatever SYSTEM_VERSION holds will still match on any "7" or "8" it contains. Fixing that is out of scope here. The same cleanup goes into the API helper: the "toutdate" key becomes STR_TOUTDATE, and the literal 200 and 401 become RESULT_SUCCESS and RESULT_FAILED. Those constants need to be declared in Globals with the same values, and I should check whether a RESULT_SUCCESS already exists with a different meaning.

Testing is mostly a check that the constants equal their old literals. A quick manual run would then confirm that a failed connection still shows the error after the same tick count, that the startup shortcut lands in the Startup folder, and that the right OpenVPN binary launches and is killed on each OS family.